The test helper that sends "show <name>" and returns the listing sometimes returns the wrong text. If the previous call's second listing is still arriving, its tail gets mixed into the next result, which makes tests flaky. Each call should return only its own listing, starting at its header.

Show records the client's output length in before, sends "show name" twice, and waits until two "[host] show" headers appear after before. It then returns everything from before up to the second header. The trouble is that the previous call only waited for its second listing's header to appear, not for that listing to finish. So by the time the next call captures before, the rest of that earlier listing may still be arriving. That text sits between before and this call's first header, and it ends up in the result.

I will keep the same two-send wait, but hoist first out of the lambda into the outer scope next to second. The substring then starts at first instead of before, so it begins at this call's own header and ends at its second header. This relies on the trailing text of the earlier listing never containing "[host] show". That probably holds, because only the header carries that marker. A test should call Show twice in a row and check that each result starts with the header and contains nothing from the previous listing.